Tether keeps the Rumpus account password in its settings file in plain text, so anyone who can read the file can read the password. It should be stored encrypted for the current Windows user. Passwords already saved in plain text must keep working for auto-login and the setup form.

Today the setup form writes textRumpusPassword.Text straight into Settings.Default.RumpusUserAccountPassword and reads it back the same way. The login form does likewise when a connect returns rows, and it reads the password back for AutoLogin. Whatever lands in the user settings file is the literal password. I'll put a pair of helpers in Program that wrap DPAPI with CurrentUser scope and store the result as base64. A keyed scheme would need a secret kept somewhere, which only moves the problem. DPAPI ties the value to this Windows account and needs no key handling.

Existing installs hold plain text. The unprotect helper has to treat a FormatException or CryptographicException as "not encrypted yet" and hand the value back unchanged; the next save re-stores it encrypted. The four read and write sites in both forms must all go through the helpers. Tests should check that the saved setting no longer contains the password, that it round-trips back to it, and that auto-login works from a protected value.